The period labels on the X axis of the time charts sit about one period to the right of the data. The label "0" is centred near X = 1 instead of on the first point. Every label should be centred exactly on the period it names, so readers can tell which value belongs to which period.

The loop runs i from 0 through Series[0].Points.Count. For each odd i it adds a custom label with the text i − 1 over the range i − 1.01 to i + .99. That range is centred at i − 0.01, which is almost one whole unit to the right of i − 1. The comment assumes the label for period p should cover roughly p to p + 2. But cChart places period p at X = p, so every label ends up beside its point instead of under it. The 0.01 offset just adds a small, pointless skew.

I keep the loop and the every-other-period rule, and only change the span to i − 2 through i. That keeps the width at two units and centres it on i − 1, which is the period named. The comment needs the same fix. The label "0" now spans −1 to 1, so it reaches a whole unit past the start of the axis. I'll check that it doesn't get clipped. A test should open a popup chart whose data probably starts at period 0. It should then assert that the label "0" has a midpoint equal to Points[0].XValue. A loose visual check would not catch this kind of drift.